The generated ActivityExchange client has been regenerated. Its DbTarget parameter on calls is now named `target`, and its enum members have changed, so `Target_Primary` no longer exists. The operations dashboard tool no longer compiles. It needs to build again against the new client and keep loading the dashboard from the correct database.

LoadOperationsDashboardTool calls the ActivityExchange dashboard endpoint. It passes the pipeline's team id, the project team id and the temp table reference, and it sets `dbTarget:` to `Telbevex_Api_ActivityExchange_Infrastructure_DbTarget.Target_Primary`. After that it calls `Shims.ApiShim.ThrowIfFaulted` on the result. The regenerated client renames the argument to `target` and replaces the old enum members. The sibling tools read the same way: they use `V6` where they previously used `Target_Primary` or `DbSingle`, and `ActivityExchange` where they used `Main` or `Telbevex`. LoadRecentUdeFeedTool has the same call shape as this one and moves from `Target_Primary` to `V6`.

So I rename the named argument and choose `V6` here, to match the feed tool. I leave the other arguments and the fault check as they are. This call may also use user, project or team parameters that were renamed to `untrusted_user_id`, `proj_id` or `teamTelbevex_id`, so I should check it when I build. A test should confirm that the dashboard call goes to `V6`, and that a faulted reply still throws before any mapping happens.